Updating a paint template that has the same name as an existing one does not replace it. The old entry stays and the new one is added as well, so the list ends up with two templates of that name. Also, loading or saving a template with a bad or missing path throws straight to the caller instead of being logged and reported as a failure. Loading a file that is not a .tpl leaves the file open. Same-name updates should replace the entry, and file errors should be handled cleanly.

In the template-list update, the loop compares each `oldTemplate` with `newTemplate` by `PaintTemplateName`. On a match it only does `oldTemplate = newTemplate`, which rebinds a local variable and never touches `_templateList`. Nothing stops the loop after a match either, so `_templateList.Add(newTemplate)` always runs. The result is a second entry with the same name. The fix is to write into the list at `_templateList.IndexOf(oldTemplate)` and return right away. Returning also means the loop does not go on after the list has been changed. Since `oldTemplate` comes from the list itself, `IndexOf` finds it. If several entries already share the name, only the first is replaced. The `Edit` method in the business-layer class has the same no-op assignment and the same unconditional `Add`, so it needs the same replace-and-return.

In `DeSerializeDefaultsObject` and `SerializeTemplateToFile`, the `StreamReader` and `StreamWriter` are built before the `try`. A missing file or bad path therefore throws to the caller and bypasses `PaintAddin.ErrorLog`. If I just moved construction into the `try`, the `Close` in the `catch` could run on a null reference. So I start the reader or writer as null, build it inside the `try`, and close it in the `catch` only when it is not null. There is a second problem in the deserializer. When the path does not end in .tpl, the `else` branch returns null without closing the reader, so I close it there. The business-layer copies of both methods follow the same pattern and need the same treatment.

Tests should check the following. Updating a template with an existing name keeps the count the same and the new object sits at the old index. A nonexistent path makes deserialization return null and serialization return false, without throwing. After a non-.tpl path is read, the file can be deleted or reopened for writing.